Two attachment problems. When the missing-attachments report already exists, the new entries overwrite its beginning instead of being added after the old ones. Renaming attachments for account records never saves the new names, because the record is not matched. Both should work.

In the else branch the report "附件丢失.txt" is opened with FileMode.Open and FileAccess.Write. That starts writing at offset zero, so a shorter new list leaves stale tail bytes and a longer one clobbers the earlier entries. FileMode.Append puts the writer at the end, and it also creates the file if it is missing. I keep the same StreamWriter loop and change only the mode.

In the account branch, the old value is read with AccountZD using "where accountID=", but the update filters on ID. So it probably matches no row and the new beizhuone is silently dropped. Filtering the update on accountID keeps the read and the write keyed the same way. I still need to check that FJType really is the account table here and that accountID is unique there. A test should run the rename twice and confirm the stored beizhuone changes. It should also check that a second report write keeps the first run's lines.